The machine-selection menu in the console UI reads its input through an extra temporary variable and then copies it into a non-nullable string. Simplify this so the menu reads straight into its own input variable. Behaviour must stay the same: end of input leaves the menu with no pick, and empty lines re-prompt.

In the menu loop that picks a RetroMachine, input is declared as a non-nullable string initialised to empty. Because Console.ReadLine can return null, each pass reads into a separate nullable local called read, returns if it is null, and only then copies it into input. The extra local exists only to satisfy the nullable annotations, and it splits the read from the variable the rest of the loop uses.

I'll make input itself a nullable string and assign Console.ReadLine to it directly, keeping the null check and the early return right after the read, next to the existing comment about end of input. After that check the compiler narrows input to non-null, so the String.IsNullOrEmpty check and SafeParse(input) still compile without warnings. Behaviour is unchanged: null input returns with no pick and an empty line re-prompts. A test should pin down both cases, plus a valid number selecting the matching machine.